Budget analysis breaks for rail bridge and industrial waste main assets. When it loads one of these assets, creating the component by its name fails, so the asset cannot be loaded and analysed. Both asset types should load and be analysed like every other asset type. Budget analysis also cannot be handed to the batch manager as a batch process. It should be able to run there as a long batch job, the same way other analyses do.

Today the budget analysis code creates the rail bridge component with ServerApplication.NewComponent("Welririx.AssetManagement.Railway.RailBridge ", ...). The industrial waste main component is created the same way, with the name "Welririx.AssetManagement.IndWaste.IndWasteMain ". Each name ends in a stray space. The lookup probably takes the string exactly as given, so it finds no type. The "as IRailBridge" or "as IIndWasteMain" cast then yields null, and the next AssetKey assignment throws. The clean fix is to drop the trailing space from the literals. Trimming inside NewComponent would hide the mistake and change behaviour for every caller. The same padded literals appear in two rail bridge branches and one industrial waste branch here. They also appear in the related analysis file, in two RailBridge cases and one IndWasteMain case, so I am fixing all of them together.

For batch running, I am declaring BudgetAnalysis as implementing Welririx.Core.BatchManager.IBatchProcess. I still need to check that the class or BudgetAnalysisBase already provides every member that interface requires. If any are missing, the declaration alone will not compile. Along the same lines, BudgetAnalysisNeedsLink and its collection should declare the interfaces IBudgetAnalysisNeedsLink and IBudgetAnalysisNeedsLinkCollection, so callers can work through those interfaces. A test should run a budget analysis over a set that includes a rail bridge and an industrial waste main, and check that both load and get results without a null reference. It should also check that a BudgetAnalysis instance can be cast to IBatchProcess.